Clearing a selected point fails for data decoded from the older ArrayList-style records. Those points never get entries in the auxiliary E/Z raw lists, so ClearSelected cannot trim them. Selecting and clearing should work the same for every record format.

When a point is decoded from the ArrayList path, the code fills m_RawZ2Imag, m_RawACAmplitude and m_RawCycleNumber, then calls ProcessLastPoint. It never adds anything to m_RawEAuxReal, m_RawEAuxImag, m_RawZAuxReal or m_RawZAuxImag. ClearSelected trims every raw list, the ZAux ones included, so those lists end up shorter than the others and the trim goes wrong. The existing clear test works around this by using only binary points, and its comment says why. I'd rather keep every raw list the same length at every point than make ClearSelected skip lists that are too short. So the ArrayList path will push 0.0f into each of the four aux lists, the same way it pushes 0 for the cycle number.

For the tests, the ArrayList decode test should go on to select point 0, call ClearSelected, and check that NumPointsReady drops to 0. The comment in ClearSelectedRemovesTheSelectedVisiblePoints should then say only that points are told apart by their time (s), without the ArrayList caveat. I should still check whether any other decode path skips these lists too.